ProcessAuth16 holds its intermediate results in throwaway locals (str1, text1) that add nothing and make a small auth helper harder to read. The method should be tidied so it reads directly, while still producing exactly the same token for every crumb and challenge code.

Right now ProcessAuth16 concatenates crumb and challengeCode into str1. It turns that into bytes with Encoding.Default and hashes them with the algorithm from HashAlgorithm.Create("MD5"). It then Base64-encodes the hash, maps "+" to ".", "/" to "_" and "=" to "-", stores the result in text1 and returns it. Neither str1 nor text1 is used more than once. I plan to pass the concatenation straight into GetBytes and return the Base64-and-replace expression directly. The signature stays private static string with the same parameters, so callers need no changes.

I could also swap the factory call or the encoding choice, but either would widen this cleanup beyond a readability change. I'm keeping the algorithm lookup and Encoding.Default as they are, along with the comment about Encoding.Default. Concatenation still happens before encoding, and a null crumb or challengeCode still concatenates as an empty string. A test should pin fixed inputs to their current output strings, including cases where the token contains replaced characters and "-" padding.